Several test suites (cup, story, and probably others) each repeat the same steps to finish a match: score a goal, end the match, and wait for the result screen. The copies should be consolidated into one shared step so every test ends a match the same way and future fixes happen in one place.

The cup test and two story tests each force the end of a match with the same four steps. They set Singleton<PitchManager>.Instance.ballTrans.position to (0, 3, 98.5f), or -98.5f when the player should lose. They run "wait 0.1". They call GameManager.instance.GameOver(). Then they assert that World.Front reaches WindowName.ResultWin within 4 seconds through MatchTests.Until. The only thing that varies is the sign of the z coordinate, which decides whether blue scores. I'll pull this into a static helper on MatchTests that takes a bool for which side scores. Until already lives there, so no new test utility class is needed.

The helper should keep the existing 0.1 wait and the 4-second timeout unchanged, so the tests behave as they do now. Each caller still handles the steps after the result screen itself, such as "tap nextBt" and its own wait, because those differ between the cup and story flows. After the change, the cup test should still reach ChampionShipWin. The story tests should still reach LevelResultWin, and the lost level should still leave levelStar[0] and currentLevel at 0.